Analytics events always go to the built-in test or production Phantasm endpoint, chosen only by the test flag. We need a way to send them somewhere else: set from the PHANTASM_URL environment variable, or else from a phantasm_url entry in the selected connection config. Otherwise the built-in endpoints stay as they are.

Right now Persist's connection loader callback picks the connection entry named by gameConfig.ConnectionConfig. It hands that dictionary to backend.SetConnectionConfig and SetSecretConfig, then returns false. Nothing there reaches analytics. PhantasmBinding sets Phantasm.BaseApiUrl only from useTestUrl. So a deployment pointing at a custom backend still reports to the fixed Phantasm hosts.

The connection node is already in hand in that callback, so I'll resolve the URL there and store it in a static on PhantasmBinding, which reads it when it sets BaseApiUrl. An environment value wins when it is non-empty. Otherwise I use the node's phantasm_url through GetDefault with null. An empty result falls back to the old test/prod choice. I'd rather not have PhantasmBinding parse config itself.

Ordering matters. The URL has to be set before PhantasmBinding picks its base URL. For the server, that happens from InitLoadingSequence once it listens. I still need to check that the connection config has loaded by then. Tests should pin down three cases: env overrides config, config is used when env is empty, and a missing key keeps the existing endpoints.